The chart style classes in cytanor.report.chart.plot are full of redundant casts. They appear as `(object)` on arguments to `equals`, `instancehelper_equals` and `ArrayList.add`, and as `(ChartStyle)` on `this` and the compared style before `toString()`. These casts hide intent and make the equality and dataset-list code harder to read. They should go, and behaviour must stay exactly the same.

In PolarStyle, `equals` compares the two styles by name through `java.lang.String.instancehelper_equals(toString(), (object)polarStyle.toString())`. `readResolve` tests `equals((object)PolarInstance)` and then `equals((object)PolarStackedInstance)`. `getAllowedDatasets` adds four dataset objects to an `ArrayList`, each one cast to `object`. Every one of these targets probably already takes `object`, so the conversion is implicit and the casts add nothing. Overload resolution should not change either: there is probably only the one `equals(object)`. I'll confirm that before dropping the casts, because a typed overload would silently change which method gets called. The same pattern repeats in AreaStyle, LineStyle, BarStyle, ContinuousLineStyle and PieStyle. In the last three, `((ChartStyle)this).toString()` simplifies to `this.toString()`.

I'm only removing casts and not reworking the name-based comparison. That comparison is deliberate: a deserialized copy must compare equal to its static constant, and `readResolve` relies on it. Edge cases stay as they are. `readResolve` still returns null when the name matches neither polar style, and each call still builds a fresh four-element list. Tests should pin down three things: a serialized and deserialized PolarStyle resolves to the same shared instance, equality between distinct instances with the same name holds, and `getAllowedDatasets` returns the four dataset types in order.